When uninstall runs under Mono's installutil, the /mydir path reaches the installer lowercased. If the user's folder has capital letters in its path, cleanup looks in the wrong place and the list and log files stay behind. The path's original case has to be kept.

The constructor builds its Context from Environment.GetCommandLineArgs() and strips any leading "/" or "-" from each argument, because Mono keeps the slash in the key. Mono's InstallContext also lowercases the values, so Context.Parameters("mydir") holds a folded copy of the path. On a case-sensitive filesystem that folder probably does not exist, and the cleanup finds nothing to delete. Other parameters can stay lowercased. Only mydir is a path, so only mydir needs its case back.

I do not want to replace InstallContext with my own parser. Building the Context still works, and on Windows InstallUtil sets its own Context anyway. So after the Context is built, I go through the raw arguments again. When an argument, with its prefix trimmed, starts with "mydir=" (case-insensitive), I overwrite the parameter with everything after the first "=". Splitting on the first "=" keeps any later "=" as part of the path. The existing test should move its folder to a name that contains capitals and check that the files are still deleted.